A PDMWorks document reached through the interop wrapper exposes no way to read its own metadata. Callers cannot get its project, name, revision, owner, last-modified date, description or number. Scripts that list or report on vault documents need these values. They should be readable as properties on the document object, with the same names and types the vault's type library publishes.

Today PDMWDocumentClass is a ComImport coclass with ClassInterfaceType.None, and it implements IPDMWDocument. Its first member is a save-style method that takes an optional directory, and an empty string is passed down when the directory is omitted. Nothing covers the read-only metadata the COM object exposes at DispIds 1 through 7. Interop binds through the interface layout, so these properties have to go into IPDMWDocument in vtable order, ahead of the existing save member. Their explicit DispId attributes, not that order, are why they occupy DispIds 1 to 7 there.

The class then needs matching extern virtual getters with InternalCall and the same DispIds. If those are missing, the class won't satisfy the interface. I could call through a cast to IPDMWDocument instead, but the rest of the class mirrors the interface member for member, so I'll keep that pattern. Six of the properties are strings and marshal as BStr. DateModified is a DateTime with no MarshalAs, so it relies on default DATE marshalling. None of them has a setter.

A test should read each property off a document from a connected vault. It should confirm the strings come back intact and that DateModified converts to a sensible local time. It should also confirm the existing save method still works, which shows the vtable slots did not shift.